When a concrete Task subclass has no matching entry in the task config, TaskManager's initialisation breaks instead of carrying on. A project whose config lists only some tasks should still initialise, keeping the configured tasks and leaving unconfigured task classes out.

While building its caches, TaskManager walks every concrete Task type, creates an instance, calls InitData, and then looks up the config whose PresentState name equals the class name. It uses the result without a check. When allTaskConfigs has no matching entry, Find returns null and reading config.ID fails. So one task class without a config entry stops the whole manager from initialising. The simplest fix is to skip that type when config is null, before anything goes into taskCacheByID or the state-indexed cache. That way both indexes agree and only configured tasks are owned. I'll update the class summary to say so. Duplicate IDs or PresentStates still throw from Dictionary.Add. That rule stays and stays documented.

The task is still instantiated and InitData still runs before the skip. Any side effects of InitData on an unused task probably deserve a look. A test should write a config listing only TaskLast, run OnInit and OnEnter, and check two things: IsAllTaskReady holds, and GetTask(TaskEnum.TaskInit) returns null.